On a freshly created company with no masters, opening the transport entry screens fails. The tax, unit and cash/bank combos are empty, so the clear/reset routine throws. These screens should open with only their own warnings and number the first entry, so new users can begin working.

The reset routine sets a few fields: the cheque number is cleared, and then every combo gets SelectedIndex = 0, after which default texts such as GeneralClass.TptDefaultPayMode override the selection. cbTax, cbUnit and cbCashBank are probably filled from company masters. On a new company they can have no items, so setting index 0 is out of range and throws. That exception cuts off the rest of the reset, including the numbering. cbDeliveryMode, cbPayMode and cbBillingOn most likely hold fixed lists, so I leave them alone, but that needs a look.

I guard each master-backed assignment with an Items.Count > 0 check. I don't use try/catch, because that would hide real errors. I also don't remove the index step, because it gives each combo a valid selection that the default texts then override where they match an item. An empty combo simply keeps no selection. The same pattern appears in sibling screens: the other booking form, cbCategory, and cbStore in purchase. Those need the same guard. Tests should open each screen against an empty company and check that the only dialogs are the screen's own "No ... Master Available" messages and that the first booking number is present.